Pressing the zoom button while a grid column has the focus does nothing. Grid columns such as the location column in the unloading grid need the same lookup that text boxes already have: the user opens the list of values, picks one, and it goes into the focused cell. Without this, locations have to be typed by hand, and codes can be mistyped.

Today NTSCallStandardZoom takes the control from NTSFindControlForZoom and only handles text boxes. It reads NTSTabe and, where relevant, ArtiPerFase from an NTSTextBoxStr or NTSTextBoxNum. A grid falls through, so no zoom opens. The grid case is different in kind. What matters there is the focused column, not the control. Each column can carry its own named zoom (NTSZoom), and NTSZOOM.ZoomStrIn already dispatches by name. A case for the location lookup is being added there on the other side of this work. So I put a separate branch ahead of the text-box checks. It should not be folded into the table-number path.

In the grid branch I get the NTSGridView and its focused column. I return quietly if the column is not an NTSGridColumn, has no zoom name, or is disabled. I seed strIn with the editing value and run the zoom. I write back with SetFocusedRowCellValue only when the value changed, so a cancelled zoom leaves the cell untouched. The test should focus the location cell, queue a code, click zoom, confirm, and check that the code is saved in ttartico.